The editor leaks GDI resources. Graphics objects made for text measurement are never disposed, and a new pair of Font objects is allocated on every speaker-checkbox update in the CEA speaker group box. With long editing sessions and repeated rebuilds of the display, handle usage keeps growing. Layout and bold/regular behaviour must stay exactly as they are now, without that growth in handles.

In gbCeaSpeakers, createDisplay measures a seven-digit string to set unitWidth using a Graphics from CreateGraphics() that is never disposed. updateFontStyle is worse: each call builds two new Font objects, bold and regular, from cb_fl.Font and assigns them to the checkboxes. The fonts from the previous call are simply dropped, so every toggle leaks GDI handles until the finalizer runs. Other panels follow the same pattern, calling CreateGraphics() once per measurement. Those get one Graphics per method, disposed after the last measurement, and the rotated-text helper disposes its temporary font after drawing.

For the measurement here I wrap the single call in a using block. For the fonts I keep bf and rf as fields and create them lazily on the first updateFontStyle call with ??. Making them once in createDisplay would also work, but lazy creation keeps the existing ordering rule: createDisplay must run first or cb_fl is null. If createDisplay can run again and replace cb_fl, the cached fonts keep the old font's family and size. That is probably fine while Bld's font settings stay fixed, but it is worth checking. Disposing the cached fonts when the control is disposed also needs a look. A test should toggle speaker checkboxes many times and confirm that the bold/regular styling follows Checked and that the GDI object count stays flat.